C# callers cannot fetch a person's dependent data contract with just a record id and a data area id. They must also pass a language id and a trailing boolean flag every time. A two-argument call should work, using the method's own defaults, so callers stay simple.

Today the only `eax` that returns `DRABETROPersonDependentDC` takes `_recid`, `_dataAreaid`, `_LanguageId` and a bool `a`. It is marked `EditorBrowsable(Never)` and carries `OptionalParameterGeneratedMethodAttribute`. Only `a` has a `DefaultParameterValue`, which is true, and `_LanguageId` has none. A C# caller therefore cannot leave out the language, and IntelliSense hides the method as well. I'll add a visible overload taking `long _recid, string _dataAreaid` that forwards `default(string)` for the language and `true` for `a`, so it matches the declared default. I'm not adding C# optional parameters on the hidden method: a plain overload fits how the other service wrappers in this namespace are being handled.

Edge case: the language id now arrives as null, so the full method's handling of a null `_LanguageId` still needs a look. Existing four-argument callers are unaffected. A test should check that the two-argument call gives the same result as calling with null and true.